Manual correction on the 53DC moves the X, Y, A and B corrections the wrong way. On this machine a positive X, Y, A or B correction makes the dimension smaller, and a positive Z correction makes it larger. Today a piece milled too large gets a negative X or Y correction, which makes the next piece larger still. Each axis should be corrected in the direction that brings the piece back to its design size.

Offset and Scaling both average design less measured, rounded half away from zero. An oversized piece therefore gives a negative value, and the block and thickness steps add that value to the backed-up correction. For Z that is right, because a positive Z correction makes the dimension larger and a negative one shrinks it. For X, Y, A and B it is backwards, since on those axes a positive correction makes the dimension smaller. So an error in those four axes grows instead of shrinking.

I could negate the result at each X, Y, A and B call site. But four of the five axes share one convention, so I will make the helpers return measured less design and negate only for Z. In ManualCorrectionBlock_53DC that means subtracting the Z Scaling and Offset results instead of adding them. The A and B step probably calls Offset directly and inherits the fix; that still needs a look, and its summary comment should say measured less design.

Rounding half away from zero is symmetric under negation, so Z gives the same numbers as before. The doc example becomes 20010 measured for 20000 designed giving +500.

Tests should pin down the signs:
- A and B move the opposite way, with A going negative for a piece that is thin along Y.
- X length rises for a long X, and Y length falls for a short Y.
- Z length stays at its earlier value.
- The X step offset is +4, and the Y step's 2.5 short rounds to -3.
- The restore path returns every correction to its backed-up value.